Creating a new database from the options form has no automated test against a real SQL Server. We want coverage showing that, once a database is created through the form, its standard tables are actually present. These are the system definition tables plus the main menu, user, group and settings tables. That way a regression in database creation gets caught before users hit a half-built database.

The existing test file has a parts-database test class that uses the SQL Server fixture, but nothing checks what the create-new-database button on FormOption actually produces. That flow reads its connection details from the global FormConnect_to_Server instance and from CDbCom globals, so the test has to set these first. It sets g_Providernummer to 5, points the server name at 127.0.0.1 with the fixture's port, logs in as "sa" with the password "secret", and sets g_Current_User. It then fills txtDatabaseName with "Std" and raises cmdCreateNewDB_Click through TestProgram.Raise. The raise goes inside TestProgram.AnswerDialogs, because the handler probably shows message boxes that would otherwise block.

I'm adding a separate class with its own IClassFixture rather than another method on the existing class. That keeps the database state independent. The created database seems to be named with a SYNORIX_MRPLINK_10_ prefix, so I build the connection string from that name. I check MySysTableDef and MySysColumnDef through CDbCom.TableExist. The application tables come from the CMyApp constants, and I check them through CDbCom_L1.TableExist, since that is probably the layer that handles those names. Each assertion passes the table name as its message, so a failure says which table is missing.